A weak delegate wrapper mishandles delegates that point at a static method but are bound to a first argument, such as a delegate made from an extension method on an object. Resolving one rebuilds it without its bound argument, so it fails or misbehaves. It should call the method with that argument, and expire once the argument is collected. Plain static delegates must keep working and never expire.

When the wrapper resolves its delegate, it checks only `_targetMethod.IsStatic` and then calls `Delegate.CreateDelegate(typeof(TDelegate), _targetMethod)` with no target. That is right for an ordinary static delegate. A closed static delegate, though, has a static `Method` and a non-null `Target`, namely the bound first argument. Rebuilding it as an open delegate drops that argument. The signature then does not match `TDelegate`, so creation probably fails, or the wrong thing is invoked. The constructor also wraps every target in a `WeakReference`, even a null one. So `_targetObject` cannot currently tell an unbound static delegate apart from a bound one.

To fix this, I store `_targetObject` as null when the source delegate's `Target` is null. The static shortcut then applies only when the method is static and no target was stored. A bound static delegate falls through to the existing target path. That path reads `_targetObject?.Target` and probably builds the delegate with that object, so it also expires when the object is collected. I prefer this to checking the target's liveness inside the static branch, because one field now records whether the delegate is bound. The field comment also needs to say that only unbound static methods never expire.

Tests should cover three cases. A delegate made by `CreateDelegate` from an object and a static method should resolve and pass that object as its first argument. The same delegate should return null once the object is collected. A plain static delegate should still resolve.